The hand-written summary comments on VehicleInput and similar vehicle classes are long, awkwardly worded and describe behaviour that actually lives in other components, so they go stale easily. Strip them across the vehicle code so only the code itself documents behaviour.

Today VehicleInput has a class summary explaining that it reads controls back from components such as throttle, brakes, parking brake, retarder, steering and key. It says it keeps the pedals handed to it and falls back to the Vehicle Physics Pro input channel. IsHandbrake and Brake also carry summaries about the dumper's parking and service brake versus other machines. Those claims depend on whatever Get<IVehicleBrakes> returns, not on this class. A wording that speaks for every machine type is likely to drift as implementations change. Rewriting them would keep that coupling, so I remove them. The same cleanup runs through the other vehicle classes: handlebar, throttle, blade, size, brakes, excavator and factory.

Nothing executable changes. Signatures, the null checks on brakes and ignition, and the returned values stay as they are. One thing still needs a look: whether the build turns on XML documentation output with missing-comment warnings treated as errors, since public members lose their summaries. No new test is needed. The project should still compile, and the existing tests should pass unchanged.